The tile providers still depend on the shared task queue and its UI sync context under the old Crs-prefixed names. Across the shared library those types now go by Qualara names, for example QualaraTaskQueue and QualaraTaskQueue.SyncContext. The tile code has to follow so it compiles against the current library. Behaviour should not change: providers should still take an optional queue and sync context and fall back to the shared defaults when none is given.

Today TileProvider keeps a protected internal Queue typed as CrsTaskQueue. Its constructor takes an optional queue and an optional sync context. A missing queue becomes a new CrsTaskQueue, and a missing context falls back to CrsTaskQueue.SyncContext. The library now uses Qualara names for this queue, its timer and its config. I want a pure rename here: the field, the constructor parameter, the default construction and the static SyncContext fallback all move to QualaraTaskQueue, with no logic change. A compatibility alias or wrapper would only hide which name is current, so I am not adding one.

The rename spreads, because every subclass and caller passes this type to the base constructor. That includes BatchedTileProvider (whose timer also becomes QualaraTimer), the Garvanor provider bases, OrfTileProvider, the SNP controller's Queue property and its task setup, and the IoC registrations for the buckets and for Dispose. Those registrations must resolve QualaraTaskQueue; otherwise the container probably returns nothing or throws at runtime. That is the risk a compile alone will not catch. A test should build a provider with no arguments and check it gets a queue and the shared SyncContext. Another should check that the container's DB, plate and file buckets still resolve.